The private export helpers in the trace view's code-behind have no documentation. HasSamples, ShowExportData and ChooseExportFile carry no summaries, so a reader has to trace each body to learn its role. Each needs a short doc comment so the export flow is quicker to follow.

Today HasSamples returns true when any entry in TraceLines has a non-empty DataSeriesToExport. ShowExportData creates a PopupWindows, keeps it in _exportWindow while it is open, and sets the field back to null afterwards. ChooseExportFile opens a SaveFileDialog filtered to CSV, seeded with ExportFileName. None of these says what it is for, and the differences are subtle: "any line has samples" versus "all lines", and "window lives until closed" versus fire-and-forget. That is what I want a reader to get without reading the bodies.

I'll add one-line summary comments rather than rename methods, so callers and bindings elsewhere stay untouched. Each comment only states what the body already does: some line has samples, the export window stays over the trace until closed, and the file picked in the save dialog becomes the export file. Behaviour does not change, so no test is needed beyond the build still passing.